The rectangular slab CBP tests never see the calculation result. They listen under a key that doesn't match the one the result container view model actually uses. As a result, the result variable stays unset and the tests can't check the design output. They should receive the completed design reliably.

The test fixture's constructor sets up globals for an ACI 318-14 rectangular slab CBP design. It registers a handler for RectangularSlabBusinessObject with the CBPCalculationCompleted token, using the key "CBP_ResultContainerViewModel". It also registers for WarningsAndErrorsMessage under "OnWarningsAndErrorsReceivedJohn". Dispose unregisters both. The warnings subscription presumably works, but the design result never comes through. My understanding is that the result container view model subscribes under "CBPCalculationResultForResultComntainer", so the test's key doesn't line up with the one the app uses. I still need to confirm in that view model how this messenger routes by key.

The fix is to use the exact key string, including the odd "Comntainer" spelling. Correcting the spelling here alone would break the match again. Renaming the key everywhere would be a wider change than the test needs. The Unregister call in Dispose has to use the same key, or the handler leaks across tests. A short comment noting which view models own these keys helps the next reader. The tests should assert that result is non-null after a calculation.